In the favorites search form, every reload of the list leaves the previous favorites' images undisposed. Also, when deleting a favorite fails, the list is not refreshed, so the grid can show stale data. Release old images on reload and refresh the list after a failed delete too.

Right now LoadData queries the current user's Favoritos through managerBll and rebuilds the list, but whatever bsFavoritos was bound to before is simply replaced. Each Favoritos carries an Imagem, which is probably a GDI-backed Image. So every refresh, including the one after a successful delete, leaks handles until the garbage collector runs. The fix is to take the old list from bsFavoritos.DataSource before requerying and set the DataSource to null so the grid stops painting those images. Then I dispose each Imagem through IDisposable, skipping nulls. The order matters: disposing while the images are still bound could make the grid paint a dead image.

In the delete handler, the failure branch only shows NaoFoiPossivelExcluirRegistro. I want it to call LoadData first so the grid reflects what is really stored, the same as the success path. A test should check that old images are disposed after a reload and that the list is reloaded when a delete fails.